ConfirmUpload, SetData and SetData1 in Module1 reach a simple boolean result through a roundabout path. They use temporary variables, an if/else that copies values back and forth, and an int flag that stands in for a bool. This makes three short methods hard to read and invites mistakes when someone edits them. I want each method to state its result directly while returning exactly what it returns today. ConfirmUpload should be true only when the response code is exactly 1. SetData and SetData1 should report whether the configured DLL path exists.

Right now ConfirmUpload starts with a local `confirmed` set to false. It parses the PostForm response into a StandMessage<string>, and if the code is not 1 it assigns `confirmed` (still false) to `result`, otherwise true. It then copies `result` back into `confirmed` and returns that. The whole sequence works out to "code == 1". SetData and SetData1 store the DLL path and session id into Config. They then set an int `exists` to 0 or 1 depending on File.Exists and return `exists != 0`, which is just File.Exists itself. None of these temporaries is read anywhere else in the methods.

I'll collapse each method to a direct return: `code == 1` for ConfirmUpload and File.Exists(Config.OSSDllPath) for the two SetData variants. I'll keep the existing comment about the code having to be exactly 1, since it still describes the rule. I'll leave the field building, PostForm call and Config assignments alone so their order and side effects don't change. The MarshalAs U1 return attribute on ConfirmUpload also stays, so callers across the interop boundary see the same one-byte bool. It's tempting to fold SetData and SetData1 into one method, since they are identical. Both are probably separate exported entry points, though, so I'll simplify each in place.

The behaviour must hold at the edges. A code of 0, 2 or any other value must give false, and only 1 gives true. A missing or empty path must give false from both setters, while the Config values are still stored first. A test should pin down exactly these cases.